The managed prompt-result wrappers in Autodesk.Aec.ApplicationServices.Utility read poorly. Simple getters take a detour through temporary ret_val variables. Native bools go through a negate-then-compare-with-zero round trip. Enum casts spell out fully qualified type names. I want these accessors, starting with the nested-entity prompt's properties, reduced to direct returns that read naturally. Every value a caller sees must stay exactly the same, so the wrappers get easier to review and maintain without any change in behavior.

In the nested-entity wrapper, WasTransspatiallySelected and FilterEntitiesNotInWorkSet take the bool from the native call, turn it into an int with a negated ternary, and then compare that int with zero. The two inversions cancel out, so the result is just the native bool. EntityLocation casts the native value to the fully qualified EntityLocation enum and stores it in a temporary before returning it. GsMarker copies the long into ret_val and returns that. None of these temporaries does anything.

I'll return the native result directly in each case. The short enum name works because the type lives in this same namespace. I'll reword the bool comment to say the value is returned as is. I won't add range validation to the enum cast. The existing comment says an unmatched value passes through, and changing that would break the "no behavior change" goal.

The same cleanup belongs in the sibling wrappers: the entity set, the nested entity set, and the string, int, keyword and subentity prompts. For natives that return an integer flag, the existing "== 0 ? 0 : 1 ... != 0" pattern becomes a plain "!= 0", so 1 and 255 both still read as true. The pointer temporaries with unclear names get descriptive names. Tests should pin that each getter returns identical values: true and false for the bool properties, nonzero-as-true for the int flags, and unmapped enum values passing through. Setters aren't touched.